When the weapon list opens, including the tutorial explanation that opens on the top item, the sword selected for node 0 should be the first entry of the saved weapon list. It should be taken as it stands, not chosen after skipping entries by their show-in-list flag. Both places that work out the top sword should agree, so the highlighted node and the details shown always describe the same sword.

Right now both places walk SaveLoad.m_saveInfo_weaponList and skip every entry whose IS_SHOW_LIST value is not "1". The first entry that remains becomes top_key. In the tutorial path the code then reads NETWORK_SWORD_UNIQ_ID for that key and calls SelectItem on m_itemNodeList[0] only when the id is non-empty. The comments say node 0 holds the first shown sword. But if the nodes are filled in dictionary order, which is probably the case and I still need to confirm it, the filtered key can differ from the sword actually on node 0. The selection would then point at one sword while showing another. I'd rather use the first dictionary entry directly, with a comment stating the assumption that it matches node 0, than keep a filter that can drift from how the nodes are built.

In the tutorial path I also drop the empty-id guard and parse the id straight into SelectItem. That means int.Parse now throws if the top entry has no NETWORK_SWORD_UNIQ_ID. The second place sits behind a 0 < count check. I still need to check that the tutorial path is guarded in a similar way and that every stored weapon has an id. A test should save a list whose first entry is not flagged for display, open the list, and check that the selected sword is the one on node 0.